Drawing a card and taking fatigue damage happen silently today. A draw is a bare card move, and fatigue is a direct counter bump plus damage. Triggers and effects cannot react to "a player drew a card" or "a player took fatigue" as events in their own right. Both should be proper game events that can be observed and cancelled.

Right now the draw extension takes the top card of the deck. If the hand is full it already raises a burn event, but otherwise it just calls deck.moveTo into the hand. So the only thing triggers see is a generic card move, with nothing saying it was a draw. Fatigue is worse. It increments the counter with setFatigue, logs, and calls master.damage directly, so there is no fatigue event at all. The burn branch already goes through game.triggers.doEvent, and I want draw and fatigue to match that pattern. That means a draw event that wraps the move as a child and propagates a cancelled move back up as cancelled. It also means a fatigue event that increments the counter, records the new value, and deals the damage as a child.

I'm making these full event defines rather than just adding extra hooks, because that gives before/after trigger points and recording for free. The full-hand burn path stays as it is. These defines probably need registering wherever the engine collects event defines, and that still needs a check. Tests should pin that a draw fires the draw event with the right player and card, and that the card lands at the end of the hand. They should also pin that repeated empty draws deal 1, then 2 damage, and so on, while the event exposes the current fatigue.